The field drawing leaves no margin on its right edge, and its bottom edge is cut off rather than framed. The whole field should appear centred in the viewport with the same border on every side, so that sub-field outlines near the edges stay visible.

The window the canvas maps into the viewport starts at windowOrgX = -FieldSizeX/2 - DistanceToBorder and windowOrgY = FieldSizeY/2 + DistanceToBorder. That correctly leaves a border on the left and the top. The extents are wrong, though. windowWidth is FieldSizeX + DistanceToBorder, so the window ends exactly at FieldSizeX/2 and the right border is lost. windowHeight is -FieldSizeY + DistanceToBorder. Because the height is negative to flip Y, adding the border shrinks its size instead of growing it. The bottom then sits at -FieldSizeY/2 + 2·DistanceToBorder, which clips the lower strip of the field.

The fix is to cover the field plus a border on both sides. The width becomes FieldSizeX + 2·DistanceToBorder. The height becomes the negation of (FieldSizeY + 2·DistanceToBorder), which keeps the flip while the size grows. I keep the origin and the ScaleTransform as they are, because the origin already places the top-left border correctly. A non-square field still scales each axis on its own, as it does now. This code sits inside WPF drawing, so a unit test cannot easily check it. I would check by eye that all four borders match and that the field is centred.